The card album has no test for one gesture sequence. The player zooms onto a card, drags the column about half-way towards the next card, then puts a second finger down and pinches out. Mixing a one-finger drag with a two-finger pinch from an in-between position is where camera state can get stuck. The album could be left part-zoomed, or a later tap could no longer centre on a card. I want this journey covered. After letting go, the album should be fully zoomed out, and a tap should zoom cleanly onto a card again.

The tests in CardsTests drive the game through GameRun. They set prefs and input and step frames, and they use a small Tap helper that simulates a quick finger tap at a screen point. I can reach the album from the stage selector by pressing "BtnBestiary" and waiting for the "Bestiary_16_9" level. There, BestiaryLandscape exposes the camera (Cam), the resting orthographic size (_OrthoSize0) and the vertical spacing between cards when zoomed (DistanceYZoom2). Each BestiaryCard carries its number in _Number. None of the existing journeys combine a drag with a pinch that starts part-way between cards, so that mixed state is not covered.

To set the scene reliably, I turn on the normal tutorial mode and mark card 5 as owned through PlayerPrefsWrapper, so the "05" card has a real position to aim at. Tapping it should bring the camera's y onto the card. I assert that first, so any later failure points at the gesture and not at the setup.

The drag has to land the camera between two cards, not just move it a bit. Rather than guess a fixed pixel distance, I move the finger in small steps of a fraction of the screen width. I hold a few frames per step so the camera can follow, and I stop once the camera has moved at least half of DistanceYZoom2 from the card. A cap on the number of steps keeps a broken drag from looping forever. An explicit assertion afterwards confirms we really are between cards before the pinch begins.

Next the second finger joins while the first stays Stationary. The two close in by a small amount and then both end in the same frame, and touches are cleared. The edge cases that matter are the first finger changing role from drag to pinch mid-gesture, and both fingers lifting together. The 30-frame wait gives any easing or snapping time to settle, so I am checking the end state and not something in mid-animation.

The test then pins two outcomes. First, the orthographic size should be back at _OrthoSize0, meaning the album is fully zoomed out and not stuck part-way. Second, a fresh tap on card 5 should centre the camera on it in both x and y, which shows that no leftover drag or pinch state blocks normal zooming. I compare with one-decimal precision because the camera eases into place. No production code needs touching for the test itself. If it fails, the fix probably belongs in the album's touch handling, and that still needs a look.